The static cursor controller quietly does nothing whenever its cursor UI reference is missing. Every public method either checks the reference and returns early, or uses null-conditional access and then lets the private helper drop the call. So a scene where the cursor UI was never registered, or was destroyed, looks like it works, but the cursor and brush never change and nothing reports why. Calls made while that reference is missing should fail loudly at the call site, so a setup mistake shows up at once instead of as a cursor that is silently stuck.

Right now every entry point in CursorControllerStatic tolerates a missing cursorUI. SetToWhiteBoardCursor, ShowSquishedBrush, ShowNormalBrush, ShowCursor and ShowBrush start with an early return when cursorUI is falsy, and ChangeBrushTipColor wraps its one assignment in the same check. The others (the selected-cursor fallback, CursorToFinger, SetToMagnifier, PaintBrushToCursor) read sprites through cursorUI?., and ShowCursor then drops the call. There is also a mismatch: ?. is a plain C# reference check, while the guards use the implicit bool conversion of what looks like a Unity object. That conversion probably also treats a destroyed object as missing. Both paths end in the same place, though. If the UI isn't there, nothing happens and nothing is reported.

I want these methods to assume cursorUI is present and access it directly. I'll drop every early return and every ?. in this section, so a missing reference surfaces as an exception where the call is made. I could add an explicit check that logs an error, but that keeps the defensive branch in ten places and still lets the game carry on in a broken state. Direct access is simpler and consistent across the class.

The risk is callers that run before cursorUI is assigned, such as startup code or objects that call into the cursor during their own initialisation. Those still need a look to confirm the reference is set first, and any that can't guarantee it should be reordered rather than guarded here. Behaviour when the UI is present stays the same: the sprites chosen, the brush/cursor toggling in ShowBrush and the brush tip colour are all unchanged. A test should assign a cursor UI and check that each method sets the expected sprite, colour and active state. A second test should check that calling a method with no cursor UI throws instead of returning silently.